The A/B tests debug screen does not behave properly in the test harness. Picking a second group of the same test should replace the first rather than add to it, so each test keeps exactly one group. Closing the screen with no changes should only dismiss it back to the debug options. Today it always restarts the application, as though the groups had changed.

The harness registers scenes for the debug screens in CityScenes, but there is no entry for DebugOptionsABTestsRoot. Its togglePrefab and that toggle's groupButtonPrefab therefore come up bare. The group buttons sit apart from the toggle, and their Toggle has no group, so nothing makes them exclusive. Tapping q and then p of shop_layout would probably leave both selected. I want to register the scene with a builder that parents groupButtonPrefab under the test's toggle and gives that toggle a ToggleGroup, assigned to the button's Toggle. Every instantiated test then carries its own group, and every cloned button points to it. The group should not live on the root. A single group there would make buttons of different tests exclude each other, and refill_cost and shop_layout must each keep one choice.

Separately, the dismiss handler compares _modifiedABGroups against a prevABGroups that is always null. Any close therefore counts as a change and triggers the restart. It should compare against DebugOptions.Instance.abTestGroups. The test should pin down several things. Tapping q then y saves "yq". The description shows "grid". The restart initializes the payment service. On a second open and close with nothing changed, no further ApplicationController::Reset appears, and the debug options screen returns without the test list.